In the deck editor, duplicating, adding or deleting a deck while a deck with cards is shown can make the deck grid throw while it paints under Mono, and that exception closes the program. After each of these actions, the selected deck, its name label and its card rows should show correctly without any painting error.

When the deck editor clears its deck view, it sets dgvDeckView.DataSource to null inside ControlPersist.Get. The card data grid does the same in its teardown, after Columns.Clear(). Mono's DataGridView keeps an internal first displayed column index, and that index counts hidden columns. Refreshing a deck that has hidden columns moves the grid's current cell past them, so the index grows. Once the columns are gone, painting still reads columns below that stale index and throws. Setting FirstDisplayedScrollingColumnIndex does not reach that internal field. So I plan a small extension, ScrollToFirstColumn, that uses reflection to set Mono's private first_col_index back to 0. It uses a null-conditional call so it does nothing where the field does not exist, for example on .NET. I will call it at both places where a grid's source is nulled.

The test needs a deck that has cards and hidden columns, and a RefreshData call so the index actually moves. Then it clicks duplicate, add and delete in turn. After each click it paints with Refresh plus DoEvents and collects any Application.ThreadException. It asserts there are no errors, and checks the selected list item, the lblDeckName label and the row count. The expected counts are 2 rows for the duplicated deck, 0 for the new deck, and a blank selection after delete.